The fork scripted case can feed ForkWidth axis steps and trigger entries, but it cannot simulate a contact on a named Fork collider. Scripted runs therefore cannot reproduce how a slot contact, or any other contact, affects fork withdrawal after a trigger. That case needs to be scriptable.

ForkCase builds the fork with Host.BuildFork. For each input, one starting with "T" sends OnTriggerEnter to the indexed ForkLockCS, prints a line, and continues. Anything else is parsed as a number and passed to Host.ForkStep. Until now Host.Hit named the touched collider "chassis", so no caller could say which Fork collider was touched. It now accepts a collider name and a step length. A new theory in the tests shows the name matters: with trigger 2 entered and then a ForkStep of 1, "lo" leaves forkDist at 0.3 while "xx" gives 0.302.

I will add a "C" prefix: everything after the C is the collider name. It calls Host.Hit on fork.gameObject with speed 0, tag "Fork", message OnCollisionStay, and step 0. That matches how the test drives it, so a contact does not advance Time.time. It then prints the contact and continues, in the same style as the trigger branch. The check has to come before the numeric parse, or "Clo" would hit Number. No numeric input starts with T or C, so the prefixes do not clash. The summary comment should list the new input.